Several service-module tests each carry their own copy of the timer code that watches for the service password dialog and cancels it. This duplication makes the tests noisy and easy to let drift. One of them, the EJXEJANEXTService1 cancel test, never checks that the dialog appeared at all. Every cancel test should check the same behaviour the same way.

Today this test for modEJXEJANEXTService2 builds a 50 ms WinForms Timer. On each tick it looks through Application.OpenForms for a baseServicePassword dialog. When it finds one it sets asked and answers the dialog with Cancel. The test then constructs HostedModule, which shows the form and pumps until nothing is pending, and stops the timer inside the using block. The same block appears almost word for word in the EJA and AXF tests. The EJXEJANEXTService1 variant drops the asked flag, so it would pass even if no password prompt ever appeared.

I'll move this into a static factory on HostedModule<T> that starts the timer, constructs the host, stops the timer and hands back whether the dialog was seen through an out parameter. An out parameter keeps the existing Assert.True(asked) line intact, and it lets the Service1 test gain that assertion. The timer now stops right after construction instead of inside the using block. That probably changes nothing, since each test asserts immediately. The helper needs System.Linq and the fully qualified ModuleBaseActiveX.baseServicePassword.